Several Avalonia views, WpfAdvancedGroup among them, carry hand-written InitializeComponent methods and named-control fields. These drift out of sync with the axaml, and a renamed x:Name quietly leaves a field null. Loading and named-element wiring should come from the build's XAML tooling, so views stay consistent with their markup.

WpfAdvancedGroup declares its own InitializeComponent(bool loadXaml = true). All it does is call AvaloniaXamlLoader.Load(this) when loadXaml is true. The sibling views do the same job by hand. WpfImportSTLWindow assigns its fields through FindControl. WPFTabMeshReverseEngineering looks up sixteen controls through FindNameScope().Find, and its own comment admits a renamed x:Name silently leaves the field null. WpfHardSurfaceWrapGroup even holds pasted copies of the name generator's output. My plan is to make each class partial and delete the manual method and fields, so the Avalonia name generator supplies InitializeComponent and the typed fields. Keeping the copies by hand is what lets them go stale.

For this file there are no named fields to drop. The work is to add partial and remove the method. The constructor's InitializeComponent call stays as it is, and the floater code is untouched. Some code may still call InitializeComponent(false), and the generator has to be enabled for the project, so both need a look. A test would construct each view and check that its named controls come out non-null.